The point and rectangle types used for visu geometry in the cmpvisuhandler namespace have opaque names, and so do their members: one field for X, one for Y, and two fields for the rectangle's corners. Code such as the trend grid drawing and the axis layout is hard to follow because nobody can tell at a glance which corner or coordinate is meant. I want the two types and their members to have descriptive names everywhere they are used. Behaviour must not change: the grid lines, point grid and computed plot areas should come out exactly as they do now.

The grid routine sets up two points, r and s, and a rectangle v that it gets from l.udq(1, ...). It takes the horizontal limits w and x from v.vn.vf and v.vo.vf. It then steps through Y positions and X positions, writing them into r.vg/s.vg or r.vf/s.vf. It draws a horizontal line with Visufplot.uay only when the Y position is below v.vn.vg, a vertical line only when the X position is strictly between w and x, and a single point with Visufplot.uxd only when both hold. The layout method ure takes a rectangle uwy and replaces it with a deep copy, so the caller's value is never touched. It uses uwy.vn.vf and uwy.vo.vf for too and top, and uses uwy.vn.vg and uwy.vo.vg to fill the vertical extents of toq, tor and tou. Nothing in this is wrong, but reading it means remembering that vf is X, vg is Y, vn is the top-left corner and vo is the bottom-right one.

The cause is only naming. The type names V and Fe and the member names say nothing, and the corner fields are the worst case, because mixing them up inverts a comparison without any visible sign. So I will give the types readable names, VisuPoint and VisuRectangle, and rename the members to X, Y, TopLeft and BottomRight. In this file that means the local declarations, the parameter type of ure, the two deep-copy casts, and every coordinate and corner access that goes through r, s, v and uwy.

I could add comments next to each vf/vg use, or wrap the old types behind helpers. But comments drift out of date, and a wrapper adds a layer without making the stored data clearer. A straight rename keeps the code shape the same, which also makes the result easy to review for unchanged behaviour. In the local declarations I spell out VisuPoint in full through the cmpvisuhandler namespace, while VisuRectangle goes unqualified. The reason for that difference is unclear; probably a short VisuPoint would be ambiguous in this scope. The accesses through this.gxj's rectangles, such as tou.vn.vg, tou.vo.vf, toq and tor, keep their current member names in this pass. Whether that holds together with the cast of tov to VisuRectangle still needs a look.

The edge cases are about keeping values identical. The deep copy in ure must still happen before any read, so the caller's rectangle stays unmodified. The ueh handling must still shift r.X up by 1 and s.X down by 1. The strict comparisons must not turn into inclusive ones: r.Y against TopLeft.Y, and r.X against w and x. Every former vn must map to TopLeft and every former vo to BottomRight. If any of those get swapped, the grid shrinks to nothing or spills over the axes.

Other code has to move with this. The signatures of Visufplot.uay and uxd take these points and need the new type. So do the callers of ure and every other user of the two types, including the ifa bounds parameters, input handling that works on screen and event points, and deep copies of old bounds. All of these need the same rename or the project will not build.

A test should draw a trend with a line grid and with a point grid, for a fixed rectangle, with ueh both true and false. It should check that the same segments and points come out as before. It should also call ure with a known rectangle and confirm that tou and tov match earlier values, and that the input rectangle is unchanged afterwards.